The OK and Cancel captions across the BOM report dialogs are looked up by the bare numbers 27005 and 27006, repeated in each form. These magic numbers are opaque and fragile. Each dialog should refer to the shared, named prompt identifiers so captions stay consistent and maintainable.

This dialog sets its button captions with BomDbAccess.getPrompt(27005, "&OK") and getPrompt(27006, "&Cancel"). Nothing says what those numbers mean, and the same literals appear in many other AstBomReport forms. If the prompt table were renumbered, every copy would need to be found by hand. The shared DotNetRoots.Constants.ePrompts enumeration already has kCmd_OK and kCmd_Cancel, so I'll pass those, cast to long to match getPrompt's first parameter. I'm keeping the fallback strings "&OK" and "&Cancel" so the captions are the same when a prompt lookup misses.

Behaviour only stays the same if kCmd_OK and kCmd_Cancel really equal 27005 and 27006, so I need to check the enum values. I'll make the same swap in every other dialog that uses these two literals. Other bare prompt numbers such as 27082 and 27010 can stay for now. A test should check that the OK and Cancel captions still resolve to the same text.